The tower report's sorting test doesn't sort the way a player does. It calls the report's sort method directly, so it never exercises the header click that players use, and it says nothing about whether clicking a column's header really reaches that column's sort. The test should click the headers through the host, as a player would: click a column twice and the rows go ascending, then descending, and clicking a new column starts ascending. That way, a broken header or a wrong link mapping shows up as a test failure.

Right now the test asserts sorting by calling report.SortCurrentReport(3), then 3 again, then 2, and checks the rows against a LINQ ordering of the values it parsed. That covers the sort logic: ascending, flipping on a second call, stability, and a new column starting ascending. It skips the path a player actually uses, which is clicking the "Printout/Header Text" TextMeshPro header, where each column is a link. The file's header comment also describes the behaviour as "Sorting the report by a column, as a click on its header does", which admits the click isn't what is being tested.

I'll add a small helper, ClickColumn(column), that finds the header text, takes the first character index from textInfo.linkInfo[column], and turns it into a screen point. It starts at the rect's top-left (position plus rect.xMin and yMax). It steps across at about half the font size per character, aiming at the middle of the link's first character, and drops a bit below the top by font size times .6. Then it runs "mouse x y" followed by "click" on the header path through Program.Run. The coordinates go through FormattableString.Invariant, so a decimal comma from the locale can't break the command. The character-width estimate depends on how the host lays text out. I'll note that in the helper's doc comment rather than hard-code any pixel values.

The three sorts that a header can drive become clicks. The past-the-last-column case (4) stays a direct SortCurrentReport call, because there is no header link to click for it. The assertions stay the same, so they now pin down that the link index maps to the column the sort uses, and that clicks flip and reset the direction just as the direct calls did. I'll reword the file comment so it describes the header click as the thing under test.